During the gate cutscene the mouse cursor stays free and visible. Players can click the world or the HUD while they are supposed to be watching. The start cutscene on the first map behaves the same way. The cursor should be locked and hidden while a cutscene plays and given back when it ends. Skipping a cutscene must also give the cursor back. Skipping the gate cutscene today also loses the Orb achievement that watching it grants. The skip path should unlock it too, so players who skip are not penalised.

The gate cutscene's keyframe list turns off unit control, locks the camera, fades the HUD out, plays the scene, and then restores the HUD and unit control before unlocking the Orb achievement. Nothing in that list touches the cursor, so it stays usable for the whole cutscene. Skipping deactivates the cutscene, so its trailing keyframes never run. The separate skip object only restores control, the camera position, camera movement, sound and the HUD. The Orb achievement therefore only unlocks for players who sit through the cutscene.

The cutscene itself will first disable the mouse and enable it again as the final keyframe. The skip script's list gets the same achievement keyframe plus the mouse re-enable, and I'll extend the comment beside the skip object to say so. I'm keeping the restoration on the sibling skip object rather than hooking the cutscene's own teardown, because the existing pattern already assumes a deactivated cutscene runs nothing. The start cutscene in the level builder needs the same treatment. Its SkipCutscene currently sits on the cutscene object, where it would be deactivated too, so it moves to its own sibling StartCutsceneSkip object with a mouse-on keyframe.

One edge case is pausing mid-cutscene. The pause menu should still show the cursor, and continuing should hide and lock it again until the cutscene ends. A test should pin that down, and also check that after the cutscene the cursor works again, for example by clicking to pick up the key.

For the gate, a test should skip it and assert that it was skipped with a PlayedCount of 0, that the cursor is unlocked, and that A_ORB is stored. That run also skips the advisor dialog, so the stored advisor count should probably change from 1 to 2, and A_SKIP_ADVISOR should still be absent.